In GetTargetComponents, the list the method builds and returns is called `list`. The name says nothing about what the list holds, so a reader has to work back through every branch to learn that it gathers the mech components an effect will be applied to. I'd like that local to have a name that states its purpose, so the targeting logic reads at a glance. This is a readability cleanup only: for every target collection, the components returned and their order must stay exactly as they are now.

GetTargetComponents starts an empty List<MechComponent> and then branches on the TargetCollection. For SingleRandomWeapon it adds the entry at a pseudo-random index made from the current phase, round, unused-unit count and elapsed phases, taken modulo possibleTargets.Count. Another branch sorts possibleTargets by DamagePerShot times ShotsWhenFired, highest first, and adds the first entry. Two later branches add every element of possibleTargets through index loops. At the end the method returns the list. Its only name, `list`, tells the reader nothing, and the rest of the method already uses descriptive names like possibleTargets and randomNumber.

I'll rename the local to targetComponents. That mirrors the method name and fits the renames going on elsewhere, such as roundedAxial, gridPoints, colliders, dropshipTransform. I'm not touching the selection logic, and that includes the odd double semicolon after the randomNumber expression. I'm also leaving the element-by-element loops in place instead of using AddRange. Folding those changes into a rename would make it harder to confirm that behaviour is unchanged. The variable is local to the method, so nothing outside it needs updating. I only have to make sure every Add call and the final return use the new name and that no reference to `list` remains for the compiler to reject.

No new test is needed. Existing coverage, if there is any, should still pass unchanged. If a test is wanted, it would check that each target collection still returns the same components in the same order for a fixed turn state. The SingleRandomWeapon pick in particular depends only on the turn director's counters and the possible targets, so it is deterministic.